The pedal-input API makes callers use parameterless method calls for plain state. Examples are whether a brake exists, which touch zone is the brake or throttle, and whether a zone is active. Reading this state with calls is noisy across the race-control overlays. It is also out of step with other state in those classes, such as the on-screen position, which is read without a call. These should read as properties, and every overlay should keep showing, hiding, placing and fading the brake and throttle buttons exactly as it does now.

In the pedal overlay's constructor, `ThrottleDisabled` is taken once from `p_parent.HasBrake()`. In `Update`, the overlay calls `Controller.BrakeZone().IsActive()` and compares the result to the cached `BrakeActive`. When the state flips to active, it shows the brake button at the zone's `normalizedPosition`, clamped to the screen. It does the same for the throttle zone, but only when `ThrottleDisabled` is false. None of these calls take arguments. They probably just return stored state, so property syntax fits them better, and `normalizedPosition` is already read that way. Once the zone and pedal types expose `HasBrake`, `BrakeZone`, `ThrottleZone` and `IsActive` as properties, this file has to switch to property access or it will not compile. The conditions, the caching and the clamping stay as they are, so behaviour should not change. I could cache the zone in a local inside `Update`, but that is a separate cleanup and is not needed here.

The same switch is needed in the brake/throttle overlay, the steering overlays and the speed overlay, which reads `SlowerZone` and `FasterZone`. A few steering callers combine `HasBrake` and `IsActive` in an unclear way, and they still need a careful look to confirm they compile and mean what they intend. I also need to check any further users of these members. A test should confirm three things. The brake button appears at the clamped zone position when the zone becomes active. It fades once the zone is inactive. The throttle branch never runs when the pedal input has a brake.